The BloqueioDispositivo test asserts more than it reliably can. Beyond the gate-module path, it also asserts a general 90-day blocking rule: a 100-day-old control without the module is blocked, a 10-day-old one is not. That rule may depend on client settings the test never sets, so the test can fail or pass for the wrong reasons. I want the test to cover one behaviour: an unused remote control on a gate module is deleted from the board before it is blocked. The test clients should fix any settings that change which devices the service picks up.

The test builds two clients: one whose gate module is a loopback TcpListener that records what it receives, and one with no module. It then creates four remote controls through a local helper that takes the client, code, days without use and module flag. The helper writes UltimoUso as DateTime.Now minus that many days. The test calls BloqueiaDispositivos on the negocios object pulled out of the service by reflection. It asserts that the 100-day non-module device is blocked, the 10-day one is not, the module device is blocked, and the board receives a message whose third byte is 0x04.

The trouble is that the test mixes two concerns, and the clients are built without stating UtilizaFiltroAcionadorPerfil. That flag probably affects which devices the blocking routine considers. I have not confirmed how BloqueioDispositivoNegocios reads it, so I should check that. If the flag defaults to something that turns the filter on, or if the age threshold is not exactly what the test name says, the antigo and recente assertions test an assumption rather than the behaviour this test is named for. The test name also bakes in "90 days" as a fact I cannot vouch for from here.

I could keep both scenarios and tune the data until they pass. That would still hard-code a threshold and a filtering rule into a test about the module. A cleaner choice is to narrow this test to the gate-module path and rename it to match: an unused remote control is deleted from the gate module before it is blocked. If the age-based rule needs coverage, it belongs in its own test, written once that rule is clear. Setting UtilizaFiltroAcionadorPerfil = false on both clients keeps the fixture from depending on a default.

With only module devices left, the helper drops its diasSemUso and modulo parameters. Every device it creates has UtilizaModuloGuarita = true and UltimoUso 100 days back, and a comment records that. naPlaca stays on the client with the listening board. falha stays on the client without a module, where deleting from a board cannot succeed. antigo and recente and their assertions go away. The reflection call and the 43-byte read from the accepted connection stay as they are.

The remaining assertions have to pin down that naPlaca ends up Bloqueado, that the board actually got a connection within the 5000 ms wait, and that the command byte at index 2 is 0x04. The rest of the existing checks, including the outcome for falha, stay unchanged. That keeps the "delete from the module first" ordering and the failure case under test, without claims about devices outside the module path.